The style sheet that sizes our buttons, pips and multiple-choice controls no longer builds against the Castle UI library we now target. The sizers ask for a relative-sizing option under a name that does not match what we need, and one style checks window coordinate kinds that Castle's windows do not have. Every styled control should be sized by the same fractions of the screen, or of its parent, as before, expressed in terms the library understands, so the pages build and lay out correctly again.

Today every styling helper in StylerSheet follows one pattern. It creates a cuiStylerScreenRelative, or a cuiStylerRelativeTo whose Source is the window's parent, and calls setSize with RelativeOptions.OFFSET and a Vector2f. The fractions vary by helper: 0.08 for most buttons, 0.1 for the options pip and the parent-relative buttons such as the Twitter and Facebook positions, 0.111111 for two anchored controls, 0.13 for multiple-choice targets, and a caller-supplied value in applySquareScreenRelative. The intent, stated in the comments, is that each control takes that fraction of the screen, or of its container, in both directions.

The cause is that we are moving onto Castle's UI types, and the enum members the old code names do not line up with them. The other pages moving with this file show the same thing. Animation keys lose MODE_POS, MODE_SCALE, SIZE, LOOP, UI and WORLD in favour of MODE.NONE, button states become Disabled and Normal, and bare Delegate becomes Castle.Generics.Delegate. In this file the sizing option is what matters. The fractions are meant as a width and height, so WIDTHHEIGHT is the option that says what these calls want. I am leaving every fraction alone, so the visible sizes should match what the comments promise.

applyPlayAddParticleStyle is the one special case. It skips the sizer when window.SizeCoordinates is CLIP_BOUNDS or DISPLAY_BOUNDS, because the sizer would wipe out bounds already calculated. Castle's windows have no clip- or display-bounds coordinates, so that condition cannot be written, and the case it guarded cannot arise. The sizer should therefore always apply. I will keep the block and its old explanatory comment, set the condition to a constant true, and add a note saying why. That keeps the change small and easy to revert if Castle later gains a comparable coordinate mode. I could delete the branch entirely, but keeping it in place makes the history of the guard obvious to the next reader.

I considered a shared helper that builds a sizer from a fraction, since almost every method repeats the same three lines. That would be a larger refactor mixed into an API migration, and the point here is to get the pages building with unchanged behaviour. So each call site only swaps the option name. The parent-relative helpers keep setting Source to window.Parent before Target, in the same order, and the anchors around them are untouched.

Edge cases are mostly about whether WIDTHHEIGHT treats the vector exactly as the old option did, meaning x as a fraction of width and y as a fraction of height. That still needs a check against Castle's cuiStylerScreenRelative and cuiStylerRelativeTo. A non-square screen would otherwise make the "square" helpers come out rectangular, or the reverse. The options pip and parent-relative helpers pass double literals to Vector2f, and I am leaving those as they are. One leftover comment still mentions the OFFSET option by name and deserves a follow-up wording fix. The pages that build their own animation keys and timers also have to move to the Castle names at the same time, or the project as a whole still will not build.

A test should pin down that a window styled by each helper ends up with the expected relative size: 0.08, 0.1, 0.111111 and 0.13 of the screen, or of the parent for the cuiStylerRelativeTo helpers, in both dimensions. It should also show that applyPlayAddParticleStyle now always attaches a sizer. Beyond that, building the project and opening the section pages should confirm that controls appear at their intended sizes.